The tiers mapping code does not use one vocabulary across Sage versions. One layer reads and writes the tiers type through its own separate enum, the "other" tiers type is named differently from version to version, and the empty or default language has several different names. Callers need a single shared model: one `TypeTiers` enum whose "other" member is `Autre`, and one `LangueSage` value, `Aucune`, for "no language". Stored values must stay exactly as they are today.

In this layer, the read path casts `CT_Type` (null read as 0 through `GetValueOrDefault`) to `TypeTiersSage` and builds a `Client`, `Fournisseur`, `Salarie` or `AutreTiers`. Any other value falls to the default branch, which throws. The write path switches on `tiers.TypeTiers` and stores the matching `TypeTiersSage` member as a short. A second enum for the same four values is the odd one out. The other version mappers already write `(short)TypeTiers.X` directly or hard-code 2 and 3 for `Salarie` and `Autre`. So I am dropping `TypeTiersSage` here and casting to and from `TypeTiers` itself.

This is only correct if the numbers behind `TypeTiers` match the stored codes that `TypeTiersSage` used. I still need to check that before anything else, because a mismatch would quietly change what gets stored. I'm keeping the write switch rather than collapsing it to a single cast, so a `TypeTiers` value outside the four cases still leaves `CT_Type` untouched. In the same pass, the other mappers rename `AutreTiers` to `Autre` and fold `RAS`, `Undefined`, `Francaise`, `Français` and `Défaut` into `LangueSage.Aucune`. Each keeps its 0-in, 0-out language round trip. Any remaining references to the old names elsewhere in the solution need a search.

Tests should cover four things: that each of the four types round-trips to the same `CT_Type`, that a null column loads as whatever 0 maps to, that an unknown code still throws, and that an empty language still comes back as `Aucune` and is written as 0.